When the document generation wizard consolidates several base documents into one target, the ShipVia LBSi freight is wrong. On the service-layer path, a second source that hits an existing ShipVia freight line fails instead of adding its charge. On the DI path, each later source replaces the earlier charge rather than adding to it. A freight line that is created fresh also lacks fields the Avatax tax request reads on every freight line. The consolidated document should carry one ShipVia freight line whose total is the sum of every source's charge, and tax calculation should work with it.

In the service-layer ShipViaLbsiIntegration, when a freight line with the ShipVia expense code already exists in DocumentAdditionalExpenses, the code calls jObj.Add("LineTotal", freightCharge). That line already has a LineTotal, so with Newtonsoft the Add probably throws because the property exists. It would never add anyway. The DI counterpart assigns targetDoc.Expenses.LineTotal = expenseCharge, and its comment says openly that a later source replaces an earlier one. Neither method knows whether it is running for the header document or for a later source being merged in. The caller around the consolidation loop has isHeaderDocument, so I pass that down to both versions.

With the flag, the header document sets the amount, which keeps a fresh target from inheriting a stale value. Each later source adds its charge to the current total. On the JSON side I assign through the indexer instead of calling Add, and I parse the existing LineTotal as a double before summing. A simpler idea is to always add. But the header pass may find a freight line copied over from the base document, and adding to it would double-count, so the flag is the safer rule.

The else branch builds a new freight line with only ExpenseCode, TaxCode and LineTotal. The tax request reads U_VALRABEX_TAXCODOVER, U_VALRABEX_ORIADDR and LineNum on every freight line, as the other added freight lines carry them, so I add those: the two UDFs empty, and LineNum one past the highest existing LineNum, or 0 when the array is empty. That assumes every existing expense has a LineNum, which I still need to confirm for lines copied from the base documents. A test should consolidate two orders that each carry a ShipVia charge into one invoice. It should assert a single freight line whose total is the sum of both charges, and check that the tax call goes through. The new Orders helper in the tests makes that setup short.